The pre-validator gets the period check backwards. When the user enters a period, detail dates are never compared against it, so lines outside the period are not reported. When the period is blank, every line is probably flagged. The generated zip likely carries one extra byte beyond the source text file. Updating controls from the verification thread should also not depend on late-bound calls against the target object. Validation results and packaged files must be trustworthy.

In the detail loop, the month check only runs when `string.IsNullOrEmpty(strPeriodo.Trim())` is true, which is the opposite of the intent. With a period supplied, a transaction date from another month passes silently. With no period, the first six characters of the date are compared against an empty string, so `string.Compare` is non-zero and the "no esta dentro del periodo" message probably fires for every line. Negating the condition fixes both cases. A test should give a date outside the entered period and expect exactly that fault. It should also give a date inside the period and expect no fault. In the zip routine, the buffer is sized `Length + 1`. `Read` fills only `Length` bytes, so if the whole buffer is written to the entry, a trailing zero byte probably ends up in the archived .txt. I'll size it to the exact length. A test can extract the entry and compare it byte-for-byte with the source.

`SetAtrrT` currently asks `objObjeto` for `InvokeRequired` through `NewLateBinding.LateGet`. That only works if the target exposes that member. It also adds reflection cost and a VB runtime dependency for a question the form can answer itself. The controls being updated probably all live on this form's UI thread, so the form's own `InvokeRequired` gives the same answer, and the existing `Invoke` path stays as it is. Whether any caller passes an object created on another thread still needs a look. Tests should run verification on its worker thread and check that control updates complete without cross-thread exceptions.